The acceleration threshold check in the held-button timer uses a bare magic number, 10000000, to turn step seconds into DateTime ticks. A three-line comment has to explain it, and the variable is named tmpVal. The check should state its intent directly so readers don't need to work out the tick math.

Right now the timer handler takes the current DateTime.Now.Ticks and subtracts buttonPressedStartTime. It multiplies 10000000 by the Seconds of the next entry in Accelerations (at accelerationsCurrentIndex + 1) and stores the result in tmpVal. It then compares the elapsed ticks against that value with a strict greater-than. The arithmetic is correct, but the literal only makes sense with the comment beside it. The name tmpVal says nothing about its role.

TimeSpan.TicksPerSecond is exactly 10,000,000 and describes itself, so I'll use it and rename the local to threshold. That lets the explanatory comment go without losing any meaning. The comparison stays strict, so behaviour is unchanged. The comment about restarting the timer per step also stays. Nothing else depends on the local. The TimeField cleanup of base. qualifiers is the same kind of tidying elsewhere. A test, if one is written, should confirm that a step fires only after its configured seconds have elapsed and not at exactly the boundary.